The readback check after publishing a runtime selection keeps the admission record it reads back in a variable called `generationObservation`. It holds the admission file's content, not a generation. Rename it so it says what it holds, to match the same check in the broker's other file.

After `controller.WriteSelectionRecord` writes the catalog slot, this code reads the admission record and the catalog slot back from disk. It then compares the admission's "payload" and the slot pointer, as JSON text, against `payload` and `RuntimePointer(payload)`. On a mismatch it throws "runtime_publication_readback". Otherwise it sets the servicing record to COMMITTED. The local `generationObservation` comes from `RuntimeReadRecord(admission)`, so the name points at a generation that is not involved. Beside it, `observedPointer` already follows an observed-plus-noun pattern.

I am renaming it to `observedAdmission` so it pairs with `observedPointer`. The same rename is going into the duplicate readback block elsewhere, and both copies should read alike. This is a pure rename: no comparison, exception text or state change moves. The main check is that no other reference to the old name is left in scope, so the file still compiles. The behaviour stays the same, so existing readback tests should keep passing and no new test is needed.